On the quest screen, the reward buttons on scenario quest rows do nothing, and the reward popup cannot show scenario quest data. Achievement quests already work this way. Scenario rows should let players claim their reward through the same reward popup, showing that quest's reward details.

Right now `ScenarioCallback` only calls `Item_QuestScenario.Set` with the row index and `m_CurQuestList[0][index]`, and it wires no button event. Pressing claim on a scenario row therefore has no effect. The reward popup path also needs changing. It builds `pInfo.questData` inside a switch on `m_CurCategory`, and that switch has a case for achievements but none for scenarios. So even if a scenario row could open the popup, the popup would get no quest data.

I plan to give the switch a `QuestCategory.scenarios` case that builds a `PopupQuestRewardData` from `QuestList.GetScenarioData(questId)`, in the same shape as the achievement case. In `ScenarioCallback` I'll attach `ScenarioRewardItemButtonEvent` through `SetQuestButtonEvent`, as achievement rows presumably do. I still need to confirm that `GetScenarioData` exists and that `ScenarioRewardItemButtonEvent` routes into this reward flow. I'll also drop the stale comments. A test should check two things: claiming a scenario quest opens the popup with that quest's data, and the list refreshes after the claim.